The runtime layout sizes that the nullable-unbox recognizer checks against (the object header size and the field-info entry size) are currently fixed, with no regard to whether the binary is 32-bit or 64-bit. The layout helpers need to report sizes that match the binary's pointer width. This recognizer should call them in a way that states which width applies. Recognition of 64-bit bodies must keep working exactly as it does now.

The recognizer matches native instruction sequences against runtime struct offsets. In the outer matcher it compares the header size against `Il2CppRuntimeLayout.ObjectHeaderSize()` and the `Add RDX, …` immediate against `FieldInfoSize()`. In the short body matcher it compares the `Lea RCX, [R8 - header]` displacement against the header size. Both helpers take no arguments today, so they can only return one width's values. I am giving them an `is32Bit` parameter, and every caller, including other files, has to pass one. Reading the width from hidden static state on the helper was an option, but it would make each call depend on global setup and be harder to test, so the width goes in at every call.

In the outer matcher I pass the `is32Bit` that is available there, probably from the method's inputs; that still needs checking. The body matcher only recognizes x64 forms: `Lea_r64_m`, `Retnq`, 64-bit registers. A 32-bit binary could never produce that sequence, so I pass `false` as a literal there rather than threading the flag through. The outer pattern is also built on 64-bit registers, so for it the flag mostly keeps things consistent. A test should confirm that a known 64-bit nullable-unbox body is still recognized, with the same header and field-info values as before. A second test should confirm that the helpers return different sizes when asked for 32-bit, so that a 32-bit caller does not silently get 64-bit offsets.